When a zoned field's precision comes from an XML definition, its byte length is wrong on a peer that uses UCS-2. The length is set in the constructor, before the XML precision arrives, so it reflects the old precision. The length should always match the final precision, whichever way it was set.

Today the setter that receives the connection info (with PeerVersion and Translator) only touches m_byteLen in one branch. If the peer is below MinUcs2PeerVersion or the translator is not a Ucs2Translator, it sets m_byteLen to m_prec, one byte per digit. Otherwise it leaves the value the constructor computed. That cached value is stale when the precision is read from XML after construction. The UCS-2 case then keeps a length built from the earlier precision.

The simplest fix is to set m_byteLen in both branches of the setter: m_prec, or ((m_prec - 1) * 2) + 1 for UCS-2. I could instead update the length in the XML reading path. But the setter is where the peer and translator are known, so recomputing here covers any order of setup. The formula should probably match the constructor's, so that needs a look. A test should load a zoned field with a precision from XML, attach a UCS-2 peer at or above MinUcs2PeerVersion, and check the byte length. It should also confirm a lower peer still gives m_prec.